Calculating a flight fails when the aircraft type has no maximum flight level: there is no default cruise profile and none is set on the type. A RAD flight level limit or an MEL maximum should still cap the level, and the flight log should still come out parseable.

The calculation works out maxAllowedFL from the aircraft type and then narrows it with the RAD limit and the MEL maximum. The RAD branch compares flightSpec.RADFlightLevelLimit.Flightlevel < maxAllowedFL. The MEL branch reads maxAllowedFL.Level. Both assume a value already exists. When the type has no maximum level, maxAllowedFL is null, and the MEL branch dereferences it. The RAD comparison probably goes wrong as well, since the operator on ASFeetFlightLevel would have to deal with a null operand. I treat a null maxAllowedFL as "no cap yet", so the RAD level or the MEL value is taken as the limit. That is simpler than inventing a placeholder ceiling, and it keeps the existing narrowing order. A null RAD level is still skipped as before.

In the existing RAD test I capture the log that Calculate returns. I then strip the type down: I remove the cruise profile at index 1 and set MaxFlightLevel to null. The test asserts that MFlightLogParser.DoParse still accepts the main log against that flight and route. Whether parsing reads the type's limits in the same way still needs a look.